The OneCard service code still sets `MainID` on the money-in charge detail records with `ConvertUtil.ToInt`, a helper the shared utilities no longer expose under that name. This call, and similar ones in sibling services, must move to the current conversion API so the business layer builds again.

Right now, after `tMoneyInChargeMainManager.AddEntity(entity)` returns the new main record's key, the loop over `tMoneyInChargeDetailEntityLst` turns `result` into an int with `ConvertUtil.ToInt`. It then sets that as each detail's `MainID` before `AddEntity`. The utilities library now names the int conversion `ToInt32`. The sibling services (purchase in-stock, pan-dian, mobile bill, youhui plan) need the same rename. The mobile bill service also moves from `StatusCode.CommonError`/`OKModified` to `Error`/`OKUpdate`, so this looks like a wider API alignment.

I will change the method name and leave the logic alone. I won't add a local shim or switch to `Convert.ToInt32`, because its null and bad-input handling probably differs from `ConvertUtil`. I still need to check that `ToInt32` returns the same fallback as the old helper when `result` is empty. Otherwise, failed inserts could quietly link details to a different `MainID`. A test should check that detail rows get the key that `AddEntity` returns.